The piping command file in the BelviLix Revit plugin carries a pile of `using` directives for namespaces it no longer references. That clutters the header, creates needless coupling to unrelated assemblies, and hides what the file actually depends on. The file should import only what it uses.

The header of this file in `BelviLix.Plugins.Revit.Piping` pulls in namespaces such as `BelviLix.Plugins.Db`, `Utilities.UI`, `Utilities.Common`, `Utilities.Views`, `Application.Tools`, `Revit.Selections.Elements`, `Application.Services.Messaging`, `Application.Views.Pipe.InsertDialog` and `Models.Common`. They are probably leftovers from code that has since moved or been deleted. I'm pruning them, not reorganising or regrouping the remaining directives, so the change stays reviewable. The same cleanup is happening in the hood file, which also loses several `Ribbon*` aliases. A separate file gains `Autodesk.Revit.DB.Mechanical`, which I take as an unrelated missing import that shows up in the same pass.

The risk is dropping a namespace that is still referenced, for example an extension method or a type that lives in one of those namespaces. Extension methods are easy to miss by eye, so I'll rely on the compiler. A clean build with no new errors is the real check. It is worth confirming that no type name becomes ambiguous or resolves differently once the imports are gone. No behaviour changes, so existing tests only need to keep passing.